Cell references that name a sheet, such as Sheet2!B1 or 'My Sheet'!B1, do not resolve to that sheet: the sheet name comes out mangled. Both plain and quoted sheet names should find the right worksheet, including names that contain an apostrophe.

When the reference contains "!", this code takes the sheet part with Substring(1, IndexOf("!") - 1). Starting at index 1 assumes the name always opens with a quote. For an unquoted reference like Sheet2!B1 it yields "heet2", which loses a real character. For a quoted reference like 'Sheet2'!B1 it yields "Sheet2'", which keeps the closing quote. Either way getWorksheet is asked for the wrong name.

I'll take the whole text before "!", trim the surrounding single quotes, and then turn each doubled quote into one, because Excel writes an apostrophe inside a quoted name that way. Trimming instead of assuming a leading quote is what lets plain names pass through untouched. The rest of the reference is still cut after the "!" exactly as it is now. This is probably what ExcelTools.getCell goes through, so a test should check that both "Sheet2!B1" and "'Sheet2'!B1" give a cell whose Worksheet is sheet2.